Nearly every API and client test arranges the same signed-in account 3 by hand. Each one stubs IAccountRepository.GetByUserName for ApiHost.UserName. The repetition is noise, and it is easy to forget. Tests should get that account from ApiHost by default, so they only arrange what they actually test.

Today, SchoolOfAccount stubs IAccountRepository.GetByUserName(ApiHost.UserName) before it sets up school 8 and subject 30. The account it returns is AccountId 3. The same line appears in the order, job, folder, program and school test helpers, and in several client tests; some versions add AccountNumber "A-100". The fix is to have ApiHost arrange that signed-in account itself, as account 3 with account number "A-100". Then every test's copy can go. Keeping the per-file helpers like Host() or SignedInAccount3 would leave the duplication in a different shape, so those get deleted too.

In this helper only the stub line goes. The accountId parameter still sets School.AccountId, so a caller can pass another account to check the ownership rules. This only works if ApiHost's default really is AccountId 3 under ApiHost.UserName; I still need to confirm that. A test that needs another account can still override the setup through api.Mock. The existing assertions are what should show this holds: GetAccountNumber returning "A-100", and school, subject and order access being limited to account 3.